Two test fixtures each carry their own identical copy of the logic that clones the synced phone's data folder into a fresh temporary folder. I want that copying to live in one place, so the test setups stay short and any fix applies to both.

Right now one test class has a static Copy() and another has a static Phone(). Each builds a temp path named "fensalix-" plus a GUID. Each walks every file under Synced.Value recursively, recreates the relative subfolder and copies the file over. Phone() then wraps the result in a new PhoneSession(null, to). The loops are the same except for what they return, so a change to how the copy is made would have to happen twice. PhoneSession already handles session data, with ServicesData being a copy reset at each session's start, so a static helper on it that takes the source folder and returns the new folder path fits there. I pass the folder in rather than reading Synced.Value inside, because Synced belongs to the test classes.

Behaviour stays as it is. Relative paths still come from file.Substring(dataDir.Length). That assumes dataDir has no trailing separator, and the old loops made the same assumption. Empty subfolders are still not copied, since only files are walked. I'll keep that as it is. It's worth a small check that a nested file lands at the same relative path under the new folder.